The world tests have no way to cover a convoy being robbed by another player's device and then meeting its robber after a new login. That leaves the fight-off and flee outcomes, and the award each brings, untested. Those tests need the robber's requests and a clean UI input state between tests.

Sending a request as another device's client today lives only in ActivityTests. There, a private OtherClientSends builds a form from name/value pairs, posts it to the fake server with HttpClient, and asserts success. WorldTests now needs the same thing: the robber's device posts a won rob battle to escort/postprocess/. I move the helper up into GameTest as a protected method, unchanged, and delete the private copy in ActivityTests. A second copy would drift. A helper that posts a form to the test server belongs with the other server helpers, next to the one that makes another player.

The new convoy test goes through a MainGame battle and back to Menu. Those scenes may leave the static UICamera.noFuckingControl set. The name is unclear, but it probably blocks input. If it stays set, taps in whichever test runs next would silently do nothing. So the GameTest setup resets it to false along with the GlobalOption statics. The tests should pin down two results: beating the robber brings the full 2000 money, and fleeing leaves a reward of 1500 with the robber's uid sent as eid to escort/assist/.